Finding one tranche line of a tariff grid tranche by its number means walking the whole GrilleTrancheLignes collection. Callers need a direct lookup by numero that returns the matching line and uses the secondary key the model already defines. This matters because the lookup sits in hot paths.

At present GrilleTrancheObject only exposes GrilleTrancheLignes, a UbiList read through CollectionPropertyValue on the GrilleTrancheLignesProperty. Anyone who wants the line with a given numero has to load and scan that list. GrilleTrancheLigneModel probably carries a SecondaryKey index made of the parent id plus numero. I will add a lookup on the tranche that takes the index from World.PlanPaieModel.GrilleTrancheLigneModel.SecondaryKey and calls GetFirstThat with MainManagerObject, InstanceId and the numero. The cast result is returned, which is presumably null when nothing matches. The same pattern goes onto the other parent objects whose children have secondary keys (grille versions, grille results, modèle de saisie lines, and so on), so the accessors stay uniform.

I am using the index rather than a LINQ filter over the collection so that the full child list never has to be materialised. One thing still needs checking: the key's column order must match the arguments, meaning the parent id first and then numero. A test should create a tranche with several lines and confirm that each numero returns its own line. It should also show that a missing numero gives null and that lines belonging to another tranche are never returned.